The weapon-fitting code in NativeWeaponPlacement has some rough spots that make it harder to read than it needs to be. The private check that gates each placement pass is named as if it performed placement. In fact it reads the game state and decides whether fitting may run at all. The scale loop copies the candidate factor into a throwaway variable just to log it. The convex-mesh test uses an explicit cast. Tidy these so the names and flow say what the code does, with no change to fitting behaviour or to the logged output.

The guard called `Placement()` fetches `unit.data` and uses the reflected `m_gameStateManager` field to decide whether a pass should go ahead. It returns false when the data or the field is missing. The rest of its body probably checks that the game is in its battle phase, and I still need to confirm that before settling on a name. The update method calls it right after setting `retry` to 0.1 s of unscaled time ahead. Read there, `if (!Placement()) return;` sounds like "if placement failed", but it really means "if we are not in a state where placing is allowed". I'm renaming it `InBattle()` so the early return reads as a condition. That call site is the only one I know of, but I'll search the class for other uses before renaming.

In `TryFit`'s candidate loop, `float s = factor;` adds nothing. `s` is only used to scale `originalScale` and, further down, in the `UMA_PHYSICAL_WEAPON_FIT` log line. I'll use `factor` directly in both places. The log text keeps its `scale=` label and prints the same value, so anything that parses these lines sees no difference. The reset of `t.position` and `rb.position` to `originalPosition` on each candidate stays as it is.

In `Supported`, I'll replace `(c is MeshCollider && ((MeshCollider)c).convex)` with the pattern `c is MeshCollider mesh && mesh.convex`. It means the same thing: a null collider still fails every `is` test, and a non-convex mesh is still rejected. The project's C# language level has to allow declaration patterns, so I'll check that it compiles. None of this changes behaviour, so no new test is needed. A regression check would cover the same units getting fitted with the same scale and shift values logged, and no placement happening outside the state the guard allows.